When the activation wizard is run on an agent that already has an account login stored (a reactivation), it still opens by asking whether the user has an account and leaves the e-mail empty. The wizard should pick up that stored login, starting as "has an account" with the e-mail filled in, so the user does not re-enter what the agent already knows.

Right now the wizard model's page setup clears Pages and makes HasAccountOrNotModel, on a ChoiceView, the first page. ActivateAccountModel with its LoginView follows. Nothing reads the agent's settings first, so _Data starts blank even when the agent holds an account name. I want a first page that asks _Executor for the AccountName option. If there is no error and the value is not empty, it sets _Data.Email and _Data.HasAccount = true, then moves on by itself to HasAccountOrNot. If there is an error or the value is empty, _Data is left untouched and the flow is the same as today.

I could query inside HasAccountOrNotModel instead. A separate long-loading page on a SimpleTextPage keeps the service call out of the choice page and gives the user visible feedback while it runs. The page has no previous page, and Validate always passes. The class summary needs updating to match. Existing tests that call Load once and then MovePageNext now land one page short, so they need an extra Load for the new first page. A test should pin both cases: a stored login pre-fills the e-mail and the account choice, and a missing login leaves them blank.